Before a supplier, customer, employee or warehouse record can be changed or removed, the bill screens check whether any bill already references that record. The check is wrong for the detail side of each bill. It looks up the detail lines by the record's display text instead of its identifier. As a result, the query probably either fails or never matches, and records that are still in use on bill detail lines pass the check. The check should catch detail-line references for all four record kinds, using the record's actual identifier, just as it already does for bill headers.

In each of the four branches (supplier, customer, employee, stock), the code builds a select against the joined bill table. It filters the master table's ID column with `in (" + ID + ")`, and that part is right. The detail table's matching column is filtered with `ShowText` instead. `ShowText` is the human-readable label of the selected record, not its key. Placed unquoted inside an `in (...)` list, a name probably makes the SQL invalid. If it happens to parse, it still compares a key column against display text, so it will not match real references. Either way `ExecuteFill` gives no meaningful rows for the detail condition. The code then looks at `tempTable`, and that check cannot see bills whose detail lines reference the record.

The cause is plain: the wrong variable was used for the detail condition, the same way in all four branches. The fix is to use `ID` for the detail column too, in every branch. `ID` is already the value the master condition trusts, so both sides filter the same way. I could switch to a parameterized query, or quote `ShowText`, but neither helps. The detail column holds identifiers, not labels, and the surrounding code builds its SQL by concatenation throughout. Changing how queries are built here would go well beyond this bug.

One thing stays the same, and I am keeping it as it is. The statement still joins the master and detail filters with AND. So a bill only turns up when both its header and a detail line reference the record. Whether that is the intended rule is a separate question, and I am not changing it. The `in (...)` form suggests `ID` may be a comma-separated list of several keys, and using it in both places handles that the same way as the master filter. Nothing else needs to change. `tableName_Master` and `tableName_Detail` are already in scope, and `tempTable` is handled the same afterwards.

A test should set up a bill whose master and detail both reference a given supplier, and check that the check finds it. Then repeat this for a customer, an employee and a stock record. It should also confirm that a record with a display name containing spaces or quotes no longer causes a query error. It should also check that a record no bill references still passes.